The artillery test scene puts the gun park and the two boot-camp ranges just south of the start, inside the campaign battlefield, where they share ground with everything else. The out-of-bounds zone sits straight south on a line the park now crowds. The scene builder also fills the sound bank's empty voice lists with placeholder clips, and the artillery tests patch the war map and the player's rigidbody by hand. Those patches hide whether the campaign sets these things up itself. The park and ranges should stand on their own flat ground at height 0, away from the battlefield, with the out-of-bounds zone well clear of both. The scene and the tests should rely on what the game itself provides instead of filling gaps.

Right now `ArtilleryPark`, `ArtilleryRange` and `ShootingRange` all sit at z = -90, a few dozen units either side of the origin. That puts them on the same ground as the start of the campaign battlefield. Nothing in the builder gives them a surface of their own, so the guns and dummies stand on whatever the battlefield happens to have there, and probably collide or mix with battlefield objects. `OutOfBounds` is a `RestrictInside` zone at (0, 0, -1500), directly south along the same axis the park and ranges line up on.

I want the whole artillery area moved far east, away from the start: the park at (560, 0, -60), the artillery range at (500, 0, -60) and the shooting range at (400, 0, -60). The range gun stays west of the park, as its doc comment says. Because the ground there is no longer guaranteed, I am building a flat `Terrain` for it. It is 300 by 300 by 10, placed at (380, -1, -160), with a 9×9 heightmap; 9 is a valid 2^n+1 resolution. Every sample is 0.1 of a 10-unit height, so the surface lands at exactly y = 0, which is where every position above expects to stand. The terrain spans x from 380 to 680 and z from -160 to 140. That covers the shooting range 20 units in from its west edge, and the artillery range's dummies 73 units north at z = 13. The park's guns go east from 560 in steps of 15, so the terrain only reaches them up to x = 680. I still need to count how many times `Next()` gets called to be sure the last gun isn't off the edge. A flat terrain of my own is better than looking for a flat patch of the existing battlefield. It doesn't depend on the map's heights and can't quietly break when the battlefield changes.

I am moving `OutOfBounds` to (-1500, 0, -1500), the far south-west corner. It is now well away from both the start and the new eastern park, so nothing heading toward the artillery can drift into it.

The sound-bank patch goes away. It looks up the first `SoundClips`, and for every empty `List<AudioClip>` field it adds three blank clips because the code picks among the first three. That hides a real gap: if the game's lists are empty, the voice code fails, and the test should show that rather than paper over it. Whatever now fills those lists in the scene still needs a look, because without it anything that plays a voice probably throws an index error.

The same reasoning applies to the test file's `Battlefield()` setup. It currently forces `ActiveSector` to 1 when it is 0, assigns `PlayerMotor.Instance.PlayerRigidbody` from the player's own `Rigidbody`, and pads every empty `List<int>` on `WarManager` with twelve zeros. I am replacing those fixes with assertions. `NewCampaign()` must leave the player in sector 1, and the motor's `PlayerRigidbody` must be the same object as its own `Rigidbody`. If the campaign doesn't set those up, the tests should fail right there, not further down in the artillery code.

For tests, I want to pin down a few things. The park, range gun and dummies should rest at height 0 on the new ground, and no gun should fall off the terrain's east edge. A shell fired at the range should land on the terrain and not fall through. The out-of-bounds zone should stay out of reach of the artillery area. `ArtilleryErrors()` should stay empty once the placeholder clips and hand-filled war-map lists are gone.